Across this network client class, every method that builds a query string for a GET call names its local collection `dictionary`. The name only says what the container is. It does not say that these pairs become the request's query parameters, so readers have to check each method to see what the collection is for. I want the local in all these GET-building methods to have a name that states its role, applied the same way everywhere. Requests, keys, values and return types must stay exactly as they are today.

Each GET helper in this class follows the same pattern. It creates a local Dictionary called `dictionary`, fills it with keys such as "Id", "Keyword", "SkipCount", "PageNO" or "BillNumberId", and passes it to the generic `Get<T>` method. One method, the one that filters by product attributes, uses a `Dictionary<string, List<int>>` and returns `Get<int>` directly. The rest use `Dictionary<string, string>`. Nothing is wrong with how they behave. The problem is that the local's name describes the data structure and not its job, and it is repeated across roughly twenty methods.

I am going to rename the local to `queryParameters` in every one of these methods. That is what the pairs are: key/value parameters for a GET request. The name fits the string-valued dictionaries and the list-valued one equally well, so I can use the same name for all of them. Renaming only some methods would leave the class inconsistent, so I will cover all of them in one pass.

The other option the code suggests is to go further. Many methods build the identical single-entry "Id" dictionary, and the StoreMove methods build identical "BillNumberId"/"BillCode" dictionaries, so a shared helper could produce them. I am not doing that now. The task asks for clarity without any behaviour risk. A helper would change the structure of many methods and pull the review away from a pure rename. The comments describing the fixed values, such as IsQueryDisabled "false", IfDeleted "1", CompanyType "2", ShopId taken from CommonBasicData.PosBindInfo.StoreId, and the null-to-empty handling of BillCode, all stay as they are.

There are a few details I have to get exactly right. The key strings must not change at all, including odd spellings like "IsNotContainSpeacial" and the casing "PageNO". I must not touch how any value is built: `skipCount.ToString()`, `isOnlyForMe.ToString()` (which sends "True"/"False"), `billType.ToString()` (which sends the enum member's name), and `string.Format("{0}", billNumberId)`. GetObneniaCompany and GetObneniaSubject pass `searchStr` through unchanged even when it is null, and the rename leaves that alone. Each method gets one new declaration and all of its uses, and no two locals in the same scope can collide. One comment in StoreMoveBillCheckGet says "This dictionary is the same as…". It still reads correctly because the object is still a dictionary, so I can leave it.

Outside these method bodies nothing needs to change. The variable is local, so callers and `Get<T>` see the same arguments as before. The compiler will catch any use I miss, because a leftover `dictionary` reference will fail to build. I should also look for any other methods in the class that still use the old name, so the result is consistent throughout.

For testing, the build itself is the main check. If there are tests that capture the outgoing query for a given `Get<T>` call, they should pass unchanged. Useful cases would confirm the parameters for the Id-only detail lookups, the paging keys with "PageNO", BillCode becoming "" when null, and the productAttributes list 0, 1, 2, all identical to what is sent today.